The image helper claims to load pictures from the program's resources, from files on disk and from web addresses. In practice it is only used for the program's own pictures, such as the 24x24 site logos. It should load resource images by their pack path only, and return null for anything it cannot read. That keeps its behaviour narrow and predictable.

Right now GetLocalImage builds its Uri in three ways. A path that already starts with COMPONENT_PREFIX gets PACK_PREFIX in front. A path starting with "/" gets both prefixes. Anything else goes through new Uri(path, UriKind.RelativeOrAbsolute), which lets a file path or web address reach BitmapImage. The integration options are being folded into CommonIntegrationOption, and LogoFilePath is now a fixed pack path like "/img/sites/24x24/youtube.png". So the callers probably never need the file or web branches, and the doc comment over-promises. I will always build the Uri from PACK_PREFIX + COMPONENT_PREFIX + path and trim both doc comments to match.

One edge case: a path that already carries COMPONENT_PREFIX would now get the prefix twice. I still need to check that no caller passes one. The early return null for an unusable path stays. Anything unreadable should still fall into the existing catch and come back as null, so a bad path never throws at the UI. A test should confirm that a "/img/..." path decodes at the requested width and height, and that a file or web-style path yields null.